Floors sort by their Name string, so numbered floors come out in text order, with "10" placed before "2". Floors should list in numeric order, and names that are not numbers should go after all the numbered ones.

The floor model today has only a string Name bound to "name" in JSON. Anything that orders floors has only that string to sort on, so ordering is lexical. For numeric floor names that is wrong. I could parse inside each sort call, but that spreads the logic around. A read-only int property on the model, NameDecimal, keeps the rule in one place, and a view or query can sort by it directly. It needs JsonIgnore so it is never serialized or sent back to the server.

Names that fail to parse, including null, fall to int.MaxValue. They then sort after every numeric floor, though their order among themselves is not defined by this key. I use int.Parse inside a try/catch. int.TryParse would avoid the exceptions, but the result is the same. The places that sort floors still need checking so they switch to this key. Tests should pin down that "2" comes before "10", that a non-numeric name sorts last, and that a null name does not throw.